The modifier dialogs must not be closable by the user while a preview is building in the background. Closing them mid-build should be blocked, including via Alt+F4, and allowed again once the build finishes. Right now the dialogs' calls to the close-button guard do not line up with the helper.

When a preview build starts, the dialog disables simpleButtonOK and simpleButtonCancel and calls FormCloseButton.Enable with enable: false. When the worker completes, it re-enables the buttons and calls Enable with enable: true, then clears m_nIsBackgroundWorkerBusy. The helper I'm adding in QUAMERA.HMES.WinForms follows the project's prefix convention and names its parameter nEnable. The named argument enable: therefore no longer matches any parameter and will not compile. I'm renaming the argument at each call site rather than going positional or switching to Disable. That keeps the intent readable and keeps the two calls symmetric. The other modifier form needs the same edit, and any remaining callers still need a look.

The helper tracks forms in a HashSet. A repeated disable does not subscribe FormClosing twice, and enabling a form that was never disabled does nothing. Only CloseReason.UserClosing is cancelled, so closes triggered by Application.Exit or by shutdown still go through. A test should cover three things. A user close during a build gets cancelled. Closing works again after the build completes. Two disables followed by one enable fully release the form.